The mock services that feed test data to the UI are full of casts that do nothing. Lines like `info.Add<Boolean>("ActiveRegi_Hor", (Boolean)false)` or `Add("KeepDays", (Int32)30)` cast a literal to the type it already has. That makes the mock setup blocks longer and harder to scan. It also hides which casts really matter, such as the `UInt32` and `UInt64` ones that change a value's stored type. I want those no-op casts gone across the mocks, with every stored key, value and runtime type left exactly as it is today.

Right now the block that fills `info` for the two branches (the `if` case and the `else` case) passes every boolean setting as `(Boolean)true` or `(Boolean)false`. That covers `RegistMark_SameSide1`, `ActiveRegi_Hor`, `ActiveRegi_Vert`, `TomboMark_SameSide1`, `VerifyCode_SameSide1` and `PageNumber_SameSide1`. These calls already name the type parameter explicitly with `Add<Boolean>`, and a `true` or `false` literal is already a `Boolean`. So the cast contributes nothing to the type or the value. The communication log mock has the same pattern with `(Int32)` in front of integer literals for `SaveType`, `KeepDays`, `KeepHistories` and each log entry's `ErrorNumber`.

The problem is only readability and noise. The code probably got this way because the numeric settings genuinely need a cast, so the boolean and `Int32` entries were written in the same style for symmetry. The result is that a reader can't tell at a glance which casts are load-bearing. IDE analysis probably also flags them as unnecessary, which adds warnings that drown out useful ones.

I'm deliberately not touching the `(UInt32)` and `(UInt64)` casts. An unsuffixed integer literal is `Int32`, so dropping those casts would change the stored type wherever the call infers its type argument, such as `log1.Add("Nums", (UInt32)25)`. Code reading the dictionary would then see a different type. For the explicit `Add<UInt32>` calls the cast is at most redundant, but I'd rather leave them. Mixing cast and uncast numeric arguments would make the `UInt32` intent less obvious, and there's no type gain to be had. I'm also keeping the explicit `<Boolean>` type arguments. They document the intended wire type and cost nothing. The alternative of dropping the generic argument and letting inference pick `bool` would also work, but it removes information rather than noise.

The main edge case is overload resolution in the other file, where `Add` is called without an explicit type argument. Removing `(Int32)` from `1`, `30`, `1000`, `0`, `122` and `353` leaves an `int` literal. Whatever `Add` overload or generic inference currently gets chosen should get chosen the same way, and the stored value stays `Int32`. I'd still check the `PropDict.Add` signatures before relying on that. If an overload takes something like `long` or a `UInt32`-specific parameter, a bare literal could in theory bind differently, though an exact `int` match should win. The boolean cases carry no such risk because the type parameter is fixed.

Other mock files in the project probably contain the same redundant casts. To be consistent, I should sweep them with the same rule: drop a cast only when the literal already has that exact type. That keeps every `UInt32`, `UInt64` and `DateTime` construction as is. No production code or consumer of these dictionaries needs to change, since nothing observable changes.

For verification, the useful test is that the mock dictionaries hold the same keys, values and runtime types as before. In particular, the `SameSide1` and `ActiveRegi_*` flags should still read back as `Boolean`, with the same true or false per branch. `ErrorNumber`, `SaveType`, `KeepDays` and `KeepHistories` should still come back as `Int32` with their current numbers. A snapshot-style comparison of the populated mock data, plus a clean build without new warnings, would pin this down.